Callers that hold only a native window handle (a Win32 or WinForms designer surface, for example) have no simple way to run a single wizard in the wizard host. Each one has to build and own a host window, set it up, and track designer undo state by hand. I want one entry point that runs one wizard against a parent object in an owned host window. It should optionally refuse wizards that cannot configure the parent, and optionally choose which areas are visible. All edits should land as one undoable designer transaction, kept only when the user finishes the wizard.

Right now the WizardHost class shows its window through `_window.ShowDialog()` and asks before closing through `IsOKToClose`. The caller is expected to provide the window and drive the host itself. Nothing in the class creates a host window for a caller that has only an `IntPtr` owner. Nothing ties a wizard run to a designer transaction either, so changes made while the wizard runs are recorded as separate undo steps, or not grouped at all.

I'll add a static method that does the whole sequence. If `mustCanConfigureInstance` is set and `wizard.CanConfigureInstance(args.Parent)` returns false, it returns `Cancelled` straight away, before any transaction or window exists. Next it looks up `IDesignerHost` through the service provider. A transaction is opened only when `createTransaction` is set and a host is found. An empty message falls back to "Run Wizard". The window is borderless, transparent and kept out of the taskbar. Its owner is set with `WindowInteropHelper`, which makes it modal to the native parent without any WPF owner. The window takes its size from `host.Width`/`Height` once `Initialize(parent)` has run. `wizard.Initialize(args)` runs only when asked, because some callers have already initialized the wizard. Then come `Execute`, `AddWizard`, the optional object browser, the area visibility and `Run`. The host is disposed through `using`.

The transaction is closed in `finally`, and `result` starts as `Cancelled`. That way an exception during the run cancels the transaction rather than leaving it open. Only `Finish` commits; every other result cancels. Putting all of this in one place stops each caller from rebuilding the window setup and transaction handling slightly differently.

Edge cases include a null service provider, a provider without a designer host (no transaction at all), and an empty message. Tests should check several things. A wizard that cannot configure the parent returns `Cancelled` and shows nothing. A run that finishes commits, and a cancelled run rolls back. An exception rolls back. The visibility flags reach the wizard and page areas. I still need to check which callers should move over to this method.